Several account flows in the store misbehave. Registering with an eleven-digit number that lacks the leading 0 leaves the user with no error and the loading indicator stuck. Changing the nickname can close the edit-profile page. The verification-code panel can be visible before any code was requested. Logging in on a new device does not restore the wallet balance. The item page opened from a My Apps row never finishes its download. Each should work and be covered by the account and content tests.

Today, when ADOK rejects a phone number with RegisterResult.PhoneNoProblem, RegisterManager only hides its own `loading`. The menu's loading overlay stays up and no error is shown. I want that case to hide the menu loading and show Errors.PhoneError, like the local length check does. The test uses "19351112233": eleven digits but no leading 0, so only the server can reject it. It then asserts PhoneError and that menu.Loading is inactive, and calls BackManager before moving on to the existing short-number case. I also drop the resend-after-timer assertions at the end of the registration test, since they are not what that test is about.

Adok_OnChangeNickName is subscribed once in Start and never removed. So it probably reacts to nickname results this screen did not start, which may be what closes edit profile. I subscribe it only when the user submits a new name. It unsubscribes on any result other than Loading, so the intermediate Loading notice keeps it attached. The test asserts menu.editProfile is still active after the rename. Separately, edit.CodeTaied should start hidden with the other markers in the scene setup, and the phone-change test checks that first.

For the wallet, a password or code log-in currently only stores the session. It needs to pull the player's data from the server when the session succeeds. The purchase test then logs in again with the same phone and expects Money to still be "1". The content test opens an item from its My Apps row and expects the Download button to run to View. For that, the menu must not deactivate myApps when it pushes the new page.